On the Promote screen, tapping one of the four equip slots does nothing. Those slot objects have no slot behaviour and no index or item type, so an item from the promote box grid cannot be placed. Equipping should work and raise the touch bonus.

GameStart builds the game scene by adding GameSceneScript and giving DamageFont its five digit children. The four objects in game.PromoteEquipSlotList exist as bare GameObjects. They have no PromoteItemSlotSc, so a tap on a slot has nothing to dispatch to, and the promote logic cannot tell which slot or item category is meant. I'll add a Screens step after the damage-font setup. It attaches PromoteItemSlotSc to each of the four slots and sets index to i and Type to i + 1, which matches the 1–4 L, F, T, R item types.

I'm also adding a small Child helper now because the other side-bar screens will need named child objects soon. Grouping this work in Screens(game, control) gives that setup one place to live. The new ScreenTests cover the case: tapping PromoteEquipSlotList[1] with a wrong-type item should not place it. Tapping [0] should show pitem_7000 and move the touch bonus to 2.00%.